When the filter lists are rebuilt and the previously chosen source no longer exists in the source combo, the combo is still handed that stale value. It ends up in a confused state instead of showing "(All)". The same happens in the vehicle filter. A stale source should fall back to "(All)", and the refilter should still be forced.

Separately, the unit-change path assumes the duration text box is always present. It fails on screens that do not have one. That path should work whether or not the duration box exists.

Right now, when cbFFuente is repopulated, flFuenteActual is restored only if it is non-null and still in Items. Otherwise the code assigns `flFuenteActual ?? "(All)"` and sets filtroCorregido. So a non-null source that has vanished still gets assigned as SelectedItem, even though it is not in the list. The comment even describes this as intended, but for the source it is wrong. The user sees a selection that does not correspond to any item, and the refilter runs with a filter that cannot match. The same `?? "(All)"` pattern appears in a second refresh routine in this file, and in the vehicle filter with fuenteCombo and limpiar.

I will make the else branch always assign the translated "(All)" for the source. filtroCorregido, or limpiar in the vehicle filter, stays set, so the refilter still happens. I am deliberately not changing ubicación and categoría. Their existing "assign anyway" behaviour stays, and the comments need rewording to say that only the source falls back. I could have removed the Contains check and relied on the combo rejecting unknown items, but explicitly assigning "(All)" is clearer and keeps the refilter flag logic intact. The null case behaves as before, because it already fell back to "(All)".

On the duration side, the unit-change handler already null-checks spPor, and probably other optional controls. Yet it sets txtDuracion.Visibility unconditionally in both branches, and again when chkPor is checked. A screen without txtDuracion would throw there. I will guard each of the three touches with a null check. For the chkPor case I fold the check into the existing condition. The spPor and cbUnidad2Cantidad logic stays as it is, so the second-unit combo is still loaded with unit 33 and its index restored. The old comment saying this path requires txtDuracion becomes false, so it gets replaced.

Tests should pin down three things. First, after rebuilding the lists with a previous source that is no longer present, cbFFuente shows "(All)" and the refilter flag is set. Second, with a null previous source the result is the same. Third, with a source still present it is reselected and no correction is flagged. For the duration change, running the unit handler on a form lacking txtDuracion must not throw, for both the one-unit and two-unit cases, and with chkPor checked. Where txtDuracion exists, its visibility must follow the same rules as before.